Every call to the logger across the upload window, the folder picker and the main form passes a bare number (1, 2, 3 or 4) as the severity. Nobody reading a call can tell what "3" or "4" means without opening the logger, and it is easy to pass the wrong one when adding new log lines. Severities should be written by name (error, warning, info, debug) everywhere the logger is called. What ends up in the log, and at what level, must stay exactly as it is today.

Right now every `SCSglobals.SCSLogger` call takes a message and a plain integer. Going by the messages, the numbers follow a clear pattern. A 1 goes with every "catched error" line inside a `WebException` handler. A 2 goes with the one warning-like line about a missing device id for the username. A 3 goes with the "begin", "success" and user-action lines. A 4 goes with the "return message - " lines that dump the server's `retMsg`. So the scale is 1 error, 2 warning, 3 info, 4 debug. That scale is written down nowhere at the call sites.

The fix is a named set of levels in `SCSglobals`, a `LogLevel` enum with `ERROR`, `WARN`, `INFO` and `DEBUG`, used at every call site. The numbers are the only thing that decides whether a line passes the logger's threshold. So each member has to be given its value explicitly: ERROR = 1, WARN = 2, INFO = 3, DEBUG = 4. If I let the enum number itself from zero, every message would quietly move one level and the filtering would change. I still need to look at how `SCSLogger` compares the level against the configured threshold, to confirm the direction of the comparison matches this order.

I'm keeping the `int` parameter on `SCSLogger` and casting at each call with `(int)SCSglobals.LogLevel.X`. The cleaner-looking option is to change the parameter to the enum type. That would touch the logger's signature and whatever reads a stored log level, which is probably an int in settings. It would also break any caller I don't convert in the same pass. The cast is a bit noisy, but it keeps the logger and its configuration as they are. It also leaves room to change the signature later as a separate step.

The conversion has to be mechanical. I map 1 to ERROR, 2 to WARN, 3 to INFO and 4 to DEBUG, and I don't reclassify any message along the way, even where a level looks debatable. That covers the upload form (cancel, begin/end chunk upload, generate link, insert link, get link ID, the background worker's per-chunk logging, and the device id warning). It also covers the folder dialog's file-meta and add-folder calls, and the main form's login, logout, usage and folder-select calls. Message text stays exactly as it is. In the same spirit, the main form's Escape handler compares `e.KeyValue` to 27. I'll switch it to `e.KeyCode == Keys.Escape` and trim the comment that explained the 27.

There are other callers in files I'm also touching. Once this is done, a search for `SCSLogger(` followed by a literal digit as the second argument should find nothing. If any caller is left behind it still compiles, because the parameter is still an int. That is exactly why the search matters: the compiler won't flag a leftover literal.

For tests, the thing worth pinning down is the numeric value of each `LogLevel` member: ERROR is 1, WARN is 2, INFO is 3, DEBUG is 4. That is the contract that keeps log output unchanged. Beyond that, a check that the logger writes an INFO message and drops a DEBUG one under a threshold of 3 would confirm the named levels behave like the old literals, assuming the logger filters that way. I'd also want a quick check that pressing Escape still closes the main form when a child control has focus.